The filer system names check is its own test, so it builds a whole fresh database from the script just to read two rows. Its failure messages show the id and the name apart, and it only counts rows. I want this check to run in the existing procedure walk against the database that walk already has. Each row's id and name should read as one value, and any extra row should fail.

Right now `FilerSystemNamesAreTheReaderTypesSeededByTheScript` calls `server.CreateDatabase()` again. It fills a DataTable from `usys_NASGetFilerSystemNamesS`, asserts `Rows.Count` is 2, then compares each cell on its own. The id checks compare an int against a boxed cell value through `Assert.Equal(1, names.Rows[0][0])`, so the comparison depends on how the column comes back. Every test here pays for creating a database and running NASDatabase.sql in it. The preceding test already has an open connection after `transaction.Commit()` and is calling read-only procedures. So I'll move the check to the end of that test's using block and drop the separate method.

I'll read with an `SqlDataReader`, not Fill. `reader.GetInt32(0) + " " + reader.GetString(1).ToUpper()` gives one string per row, "1 NETAPP" and then "2 CELLERA", so a failure shows the whole row. The closing `Assert.False(reader.Read())` replaces the row count and rejects a third row. `GetInt32` is strict about the column type, so if the procedure returns something other than int the test will throw; I should confirm the type in the script. A comment will tie the check to 018 and to how WelneBex.NASEnumCFSType names these types. The reader must close before anything else uses the connection, and the using block makes sure it does.